The fuel descriptions code picks out magma and the petroleum crystal by the raw item ids 8368 and 8301, and it repeats one of them in the comparison. Other parts of the mod name their item ids through shared constants. These two should use the same names, so that the ids stay consistent and readable across the mod.

FuelDescriptions walks a small array of two fuel ids. For each one it looks up the ItemProto and skips it if missing. It picks the sentence by comparing the id with 8368, then appends that sentence to the description only when it is absent. The number 8368 appears twice, once in the array and once in the comparison, and nothing ties it to the vein setup, where magma's MiningItem is set to the same item. I am replacing both with Plugin.Magma29B and Plugin.PetroCrystal29, in line with the constant cleanup going on elsewhere (Photon, EclipsedPhoton25, ResonatorAdvanced40).

Behaviour must stay identical. Plugin.Magma29B must equal 8368 and Plugin.PetroCrystal29 must equal 8301, and I still need to confirm those values in Plugin. I keep the ternary instead of a lookup table, because there are only two entries. A test should check that magma gets the "Cannot fuel Icarus" sentence, that the crystal gets the petroleum sentence, and that calling the method a second time does not add the sentence again.